The player's scripted input can only tap objects or call a component's argument-free handler. There is no way to type into a text field. Screens that need text from the user, such as naming and creating a guild, cannot be driven from a script and stop there. I want a script line that enters given text into a named active input field, or into the n-th field of that name, the same way a user typing would. That way those flows can be played through and checked.

Today Tap reads a line as "Name" or "Name#n" to tap an active object. If the line contains a dot, it treats the part after the last dot as a public handler to call on the n-th active component of that type. I add a form "Name=text", and "Name#n=text" for the n-th. I check for it first, by the first '=', because typed text may well contain dots, and splitting on LastIndexOf('.') would misread it as a handler call. A name cannot start with '=', so a match only counts when the index is above zero. I reuse Place to split off the "#n" and give the position. From ActiveObjects I keep the objects with that exact name that carry a UnityEngine.UI.InputField. If there are fewer of them than the position asked for, I print a "no active input field named" message and return, as the other forms do. Otherwise I call ActivateInputField, set text, then DeactivateInputField. Going through the field, and not setting the Text child directly, should fire onValueChanged and, on leaving focus, onEndEdit, which is where the game's handlers probably listen.

The prefab builder also has to make sure every InputField has a textComponent, or the field may not accept input, and art bundles need the emblem names the guild popup builds. A test should type into a guild name field, check both the stored text and that the panel's end-edit handler ran, and check that the "#n" index picks the right field.